The board-drawing code is hard to read because of cryptic or misspelled names. The grid pen is called `box`. `RectPen` actually draws the laser beam. `selectSPen` outlines target squares. The brushes are named `GBackBush`/`SBackBush`, the move-view parameter is `bordPosition`, `GetTop` uses `toptmg` and `FG`, and the Form passed to `Sound` is a class called `UF`. Local variables also mix casing styles. I want these renamed so each name says what the thing is for, in this file and in the other class that has its own `UF`. Rendering and sound behaviour must stay exactly the same.

Today the drawer builds its bitmaps in three places. `GetTop` draws a single piece image into a small bitmap, or returns null when the square is empty. `GetMoveView` paints the board but skips the piece at a given cell. The current-view method paints the whole board and plays `_soundBeam` when the beam is drawn. Both board methods fill the gold and silver home cells, draw grid lines from index 1 and draw the beam path with `DrawLines`. They then outline the selected piece and its target squares, and dispose their pens at the end. `_soundBeam` is built with a private nested `UF : Form` as its owner. The other class builds `soundBegin` the same way, using its own private `UF`.

The problem is only with naming, but it misleads. `box` is a one-pixel white grid pen, not a box. `RectPen` never draws a rectangle; it is the beam pen. `SelectPen` and `selectSPen` differ by one letter yet mean "selected piece" and "target square". "Bush" is a typo for brush, and `bordPosition` is a typo for board position. `UF` tells a reader nothing about why a Form is created at all, which is to act as the owner for `Sound`. Locals are also a mix of PascalCase and camelCase.

I will rename everything in place and keep both board methods structurally identical. The code invites two bigger moves. One is to pull the shared background, grid and outline drawing of `GetMoveView` and the current-view method into a helper. The other is to merge the two identical nested Form classes into one shared type. I am leaving both aside for now. A rename-only change is easy to review and cannot alter pixels. Deduplication deserves its own step, where it can be compared against the output of this one. The two nested classes stay private and separate; they just get the same clearer name.

A few expressions get tidied along the way. Writing `5` in place of `(float)5` still selects the `Pen(Color, float)` constructor through implicit conversion. Dropping `== true` on a bool setting changes nothing. Shortening `DeflexionV4.Properties.Settings.Default` to `Settings.Default` is the one edit that depends on context. This file sits in the `DeflexionV4` namespace, so the short name only binds correctly if `DeflexionV4.Properties` is imported. I need to confirm that the using directive is present, or add it, before relying on it.

Renaming `GetMoveView`'s parameter touches a public signature. Positional callers are unaffected, but any caller passing it by name would stop compiling, so I should search the callers. The doc comment that mentions the parameter must be updated to match. The disposal sequence stays the same pen for pen. The static `Brushes.Gold`/`Brushes.Silver` are still not disposed, which is correct. The fixed 600x500 black fill and the hard-coded cell coordinates are out of scope here.

Since nothing should change visibly, a test should lock down output rather than names. For a fixed board state with a selected piece, target squares and a beam path, it should render `GetMoveView` and the current view. The resulting bitmaps should be compared pixel for pixel against references captured before the rename. The test should also check that `GetTop` still returns null for an empty square. Finally, it should confirm that the beam sound is triggered only when the `SoundBeam` setting is on and never from `GetMoveView`.